The IMAP tests only prove that a mailbox can be read into the mail model. Two other behaviours have no coverage. A folder created through a mail store should be findable by its id in the same session without logging on again. An endpoint written as "host:port trace" should be split into host name, port number and a trace switch. These need tests so that a regression in either shows up. The folder case should run against a real local IMAP server, and each test that needs one should get its own.

The one existing test does everything itself. It probes a free loopback port with a TcpListener and releases it. It picks the dovecot user when running as root, because Dovecot will not run its login or mail processes as root. It writes a dovecot.conf into a fresh temp folder, starts dovecot with that config, and in its finally block stops the server and deletes both the folder and its "-mail" sibling. To add a second test that needs a live server I don't want to copy all of this. I'll move the start into a static helper that returns the config path and gives back the port and folder through out parameters. The stop and cleanup go into a matching helper, and the existing test calls both.

I could share one server across the class with a fixture, but then tests would share a mailbox. A folder created by one test would be visible to the next, and the results would depend on run order. Starting one server per test costs some time but keeps each test isolated, and the helper's summary says it starts the server with its own settings. The probe-then-release port choice can still race with another process. That is already true today, so I accept it.

The folder test logs on as bo over the free port and opens the bo@example.org store. It checks that EnsureFolder("Arkiv") returns something, and that GetFolderById("Arkiv", "Arkiv") in the same open store returns a folder named "Arkiv". That pins down that a newly made folder can be found by id within the session. The using blocks close the store and session before the finally block stops the server.

The endpoint test needs no server. It logs on to "imap.example.org:1143 trace", casts the result to IMAPSession, and checks ServerAddress, ServerPort and Trace on its ConnectionConfig. This relies on LogOn only recording the endpoint and not connecting, since that host is never reachable. That is probably how LogOn works, but I need to confirm it before I count on the test being quick and offline. If the trace parsing is wrong, the test should fail on a specific assertion, either a host that still has the port or " trace" attached, or a wrong port, rather than throwing somewhere else.